On the product detail page, the category link in the breadcrumb goes to the news listing page and not to the product category listing. A visitor who clicks the product's category lands on the wrong page. The link should open that product category's listing.

ProDetail builds the `classname` label as an anchor. Its href is "News.aspx?id=" plus the row's `classid`, and its text is the category title, looked up by `sm.Get_Title` against the `ProClass` table. The id and the name both belong to the product category. Only the target page is wrong, probably copied from the news detail page. So the fix is to point the href at the product listing page, ProShow.aspx, keeping the same `id` query parameter. The title lookup and the `int.Parse` of `classid` stay as they are.

I want to check that ProShow.aspx reads `id` as a `ProClass` id. I also want to check whether other product pages build the same link with News.aspx. A test should render a product detail page and assert that the category anchor points to ProShow.aspx with that product's `classid`, and that following it lists products of that category.